Loading a CSV whose later qualifying row has fewer columns than the first one, for example because trailing empty cells were trimmed by a spreadsheet, currently fails with an index-out-of-range error. Such rows should load, with the missing cells treated as empty values.

Right now the loader fixes iPosLen from the first qualifying row's values.Length. For every later row it loops over record positions and adds values[i] to the StringCollection kept in ht[i]. A longer row just loses its extra columns. A shorter row runs past the end of values and throws IndexOutOfRange. The comment above that code even records this as known behaviour. Editors often drop trailing empty cells, so a line like ",,2024-01-10" is a normal input and should not crash the load.

I'll guard the index: when i is beyond values.Length, add an empty string instead. Padding with "" matches what an explicit trailing empty cell would have produced, so the record count stays fixed by the first row. This is a better fix than rejecting short rows or recomputing the count. Recomputing the count would change how many records exist. I'll update the comment to match. A test should load a CSV with a trimmed last row and check that the record count is unchanged and the missing leaf comes out empty in the generated XML.